The example runner always starts the world in one fixed language, so running it never shows how the bot behaves in the language the player has actually picked in the game's Settings. The example should start the world in a configurable game language, still defaulting to Brazilian Portuguese.

Today the entry point reads lines from a file or standard input and picks a data folder from JARVIS_DADOS, falling back to a temp folder. It then calls Mundo.Criar(pasta) with no language at all, so whatever language Mundo defaults to is fixed for every run. I want the language to be choosable the same way the folder is. An environment variable, JARVIS_LINGUA, fits better than a command-line argument because args[0] is already the input file path.

The fallback is "Portuguese_Brazilian", matching the game's naming of its languages as shown in Settings. I pass it as the named argument lingua, so Mundo.Criar probably needs an optional parameter by that name, and it still needs a look to see how Mundo applies it to the localization. A test should start the world under a non-default language and check that the bot's messages still work.